Project 014 now shares its Mobile auxiliary types with project 018. Those types live once, in 018's files under Rennerio.Web.API, and are linked into 014. The Sindico event-approval endpoint still names RetornoAprovacao by the old Rennerio.API-relative path. It needs to bind to the shared type so 014 builds and both projects agree on one definition.

In SindicoEventosRetornoAprovacao, the body parameter is typed as Classes.Auxiliares.Mobile.RetornoAprovacao. Inside namespace Rennerio.API.Controllers.V3.Controllers, that partial name resolves under Rennerio.API, which means Rennerio.API.Classes.Auxiliares.Mobile. The Mobile types such as RetornoLogin and EnvioVisitante are being consolidated into Rennerio.Web.API.Classes.Auxiliares.Mobile. Other controllers are switching their usings and qualified references to that namespace, so this reference probably no longer points at the shared type. Either it fails to resolve or it picks a different type from the one the rest of the code uses.

A global using for Rennerio.Web.API.Classes.Auxiliares.Mobile is not enough here. A partially qualified name starting with Classes still resolves through the enclosing Rennerio.API namespace first. So I fully qualify it as Rennerio.Web.API.Classes.Auxiliares.Mobile.RetornoAprovacao, matching what the Login and CadastrarVisitante endpoints are doing. Some types, such as EnvioOuvidoria, still sit in the old Rennerio.API Mobile namespace, so I should check for ambiguity wherever both namespaces are imported. The route and JSON body shape stay the same. A test should post an approval body and confirm it deserializes into the shared type.